When a student books an individual class, the start-time picker should not offer slots that overlap a booking the tutor already has that day. The booking test does not cover this, so a clashing slot could be offered and double-booked without the test failing.

K5_BookIndividualClass_StoredAndListed starts from an empty schedule. It picks a 1 hour duration and the 03:00AM-04:00AM slot, then checks that the booking is stored and listed. Since nothing else is booked, it never checks how the slot list treats existing bookings. I will first store a booking through InStore with s.Book. It starts at Day.AddHours(1), converted to universal time, with length 120, which is probably minutes. Converting it matches how the store likely keeps times, while the picker shows local ones.

In the test, I pick "3 hours" in DurationPicker and open the StartTimePicker header. I then assert that "TitleLabel: 12:00AM-03:00AM" is not on screen, because that slot overlaps the stored booking. I go back and tap "03:00 am" to leave the picker. Then the original flow runs unchanged: 1 hour at 03:00AM-04:00AM. That slot starts right where the existing booking should end, so the test also pins that a slot touching a booking is still offered.